The speed chart control misbehaves in two ways. When a screen holds more than one chart and none of them is given its own Items, they all share one default collection, so adding a draggable item to one chart makes it appear in the others. Separately, the chart pins the whole application's cursor to an arrow after a resize, and leaving the chart while a mouse button is held keeps the resize cursor in place. Each chart should own its items, and the chart should stop forcing the cursor once it is not resizing.

The ItemsProperty registration builds its default ObservableCollection<ChartDraggableItem> once in the metadata. Every chart instance that never assigns Items therefore reads and mutates that same object. I want the constructor to give each chart its own collection, and to do it with SetCurrentValue rather than by setting Items directly. A later binding or explicit assignment from the owner still wins that way, while unbound charts stop sharing state. It runs right after DataContext = this and before the series and axes are built, so their bindings to Items pick up the per-instance collection. The XML comment on ItemsProperty describes the sharing as it is today, so it needs rewording. I am not touching the metadata default itself.

On the cursor side, SetMouseCursor applies the resize cursor when resizing and otherwise sets Mouse.OverrideCursor to Cursors.Arrow. Because OverrideCursor is application-wide, that arrow overrides every other control's cursor: text boxes, splitters, busy cursors. Clearing it to null hands control back to normal cursor resolution, and the doc comment should say so. In DynamicCartesianChart_MouseLeave the direction reset and cursor call only run when _isMouseClicking is false. Leaving mid-drag therefore keeps the resize override even though _draggedItem and _isMouseClicking are cleared. I will reset _direction to None and call SetMouseCursor unconditionally, and update that comment as well.

Tests should pin down three things. Two charts constructed without Items must have distinct collections, and an Items value bound by the owner must still win. After the mouse leaves the chart with a button held, Mouse.OverrideCursor is null and the direction is None.